Every native call in the SDK's worker wrapper passes its return code to a helper called `ErrorChecker.A`. Other helpers across the SDK also have one-letter names, among them the parent's `A()`, the lock handle's `A()` and the collections' `A(...)`. Someone reading the code cannot tell what these calls do without opening each one. The request is to give them names that say what they do, so that the error path after every native call reads plainly. The renaming must not change behaviour: a nonzero native code should still raise the same exception as it does now.

In this class every native call follows one pattern. It calls `WorkerNative.Something`, stores the result in `val`, and if `val != 0` it calls `ErrorChecker.A(val)`. That holds for initialization and for the Debug, DebugLogFile and ErrorLevel getters and setters. The comments around these calls rely on the helper throwing. For example, the Debug getter says any nonzero native value reads as true, and the ErrorLevel getter casts with no range check. Both assume control never comes back from `A` when the code is an error. The name `A` says none of this, so I will rename it `ThrowForCode`. That name says what happens: a code comes in and, on failure, an exception goes out.

I will rename the method at its declaration rather than add a wrapper beside it. A wrapper would leave two names for one operation, and `A` would stay in use. The other one-letter helpers are unclear for the same reason, so I am renaming them together. The parent's `A()` becomes `GetWorkspace()`, the lock handle's `A()` becomes `GetHandleValue()`, `Fields.A` becomes `WriteTo`, `TemplateImages.A` becomes `SaveItems`, and `DataItem.A()` becomes `GetRawContent()`. Each of these has several overloads or classes named `A`, so I will check each call site for the type it is called on, not just search for the text. The form-file code's calls to `ErrorChecker.A` in open, parse and write need the same change.

Behaviour must not change. The `val != 0` guards stay in place, and each caller checks the code the same way as before. The extra call that assigns `val` and then rebuilds `messageHandler` in the initializer keeps its current order. No test needs new assertions. The existing tests should still pass after the build, and a nonzero code from any of these calls should still raise the same exception type. One test worth keeping or adding forces an error on `SetErrorLevel` and checks that it throws.